Across the web pages, well-known record IDs are written out as raw GUID string literals over and over. The admin role ID is pasted into many reports and screens. The default city, country, profile, academic degree and cost center IDs sit inline in the employee-creation call, and the vacation-day type ID appears inline too. This is hard to read, since nobody can tell which GUID means what, and a typo or a future change has to be hunted down in many places. Each of these IDs should be defined once, under a meaningful name, and referred to everywhere by that name. Behaviour must stay the same.

On the new-employee page, the call to AddOrUpdateEmployee passes several fixed GUID strings. "34e64f4f-…" appears twice, once right after the 1900 date and again later, after the run of empty strings. "45eebe60-…" is also passed twice. "88ef540a-…" is the fallback when idProfile is empty. "b556dbb3-…" and "623e6c22-…" each appear once. Nothing in the call says what any of them is. The same problem is spread across the project: "d6368de2-…" is compared against UserRoles or Roles.Rows[0]["idRoles"] in many report and warning pages, and "146ed7d9-…" is the vacation-day type passed to addEmployeeVacations.

I'll refer to these through named constants on a shared Oids holder: oidCity, oidCountry, oidProfile, oidAcademicDegree, oidCostCenter, oidRolesAdmin and oidVacationsDay. The naming of the AddOrUpdateEmployee parameters is my inference from the argument order, and it should be checked against the method's signature. I could add a local const per page, but that would still copy the GUIDs into many files, so one shared class is the point. The values have to be string constants holding exactly the current literals. The admin comparisons use Contains and !=, and AddOrUpdateEmployee takes strings, so a Guid type would change those comparisons. The repeated values must map to the same constant each time: both "34e64f4f" slots become oidCity and both "45eebe60" slots become oidCountry. The idProfile == "" fallback keeps its shape and now returns oidProfile.

Other pages that use these literals also need updating, so I'll search the whole solution for each GUID, including pages that are not open right now. Some existing comments describe "the listed role" or "the Unity role" without naming it. Those comments can stay, because the behaviour around them does not change. A useful test asserts that each constant equals its original literal, so a wrong character cannot silently break the admin checks or the defaults on a new employee. It should also check that an employee created without a profile still gets the default profile ID.